In EnvironmentManager, the local that holds the environment lookup key is misspelled "eviroName". The same kind of typo shows up in other names across the codebase. It makes the code harder to search and read. I want the name corrected with no change in behaviour.

The method hides DailyDungeonHub if it is active. It then builds a key from "enviro_" plus the index, and uses "enviro_Arena" when the index is -2. It looks that key up in Enviros with TryGetValue, which writes into CurEnviro, and calls LoadEnviro(index) when the key is missing. The only problem is the local's name, "eviroName". It doesn't match the "enviro_" prefix it holds or the Enviros dictionary, so a search for "enviro" won't find the variable that carries the key. I'm renaming it to enviroName at its declaration, the Arena reassignment and the TryGetValue call.

The variable is local, so nothing outside this method needs to change. The string values, the -2 branch and the LoadEnviro fallback all stay exactly as they are. I'm making similar spelling and clarity fixes in other files at the same time, such as genericPoolInctive and spriteBannner. Those are separate edits. No new test is needed. The existing behaviour should just compile and behave the same, with cached and uncached environments and the Arena index all resolving to the same keys as before.